The game server code uses enum member names that no longer match the shared data definitions in ZData. For example, it uses LandType.InfectedPlanet, InfectedPlanet2, m_400 and Metorite, and mixed-case UnitParamType and BuffType names. The server code should use the current lowercase names, such as acid, fire and meteorite, so it builds against the shared model again and keeps its behavior.

UpdatePollution runs the infected-planet routine when the land type is InfectedPlanet or InfectedPlanet2. The gas spawner picks gas type 1 for InfectedPlanet2 and 2 otherwise. The unit gas-damage code tests m_400 and m_401 for the same pair of planets, which shows these are two names for one concept. The shared LandType probably now defines acid and fire instead. I map InfectedPlanet to acid and InfectedPlanet2 to fire. That way the type-1 gas stays with the same planet kind, and DamageUnitGas's exemption of the clan-factor check lines up with the pollution logic. The mapping is an inference, so I should confirm it against how planets are generated. The using for ZData.Net looks unused here and can go.

Other server files get the same kind of rename: speedMove, energy, exp, level, poison, frostBite, mountains, and ClanSlotType.battle in place of HomeBase. A test should check that an acid planet and a fire planet both trigger UpdateInfectedPlanet, and that only fire spawns gas type 1. Other land types should keep the existing pollution path.